The J40 test FriendsPopupAndProfile does not really check what it claims to. The test says it opens a friend's profile, but it hardcodes friend 102 as the dirty one. It presses "btn_buddy1" and "btn_profile" under FOOTER_BUDDY, not inside the friends popup that just opened. It also accepts any "/game/player/friend/" request. So it cannot show that the profile opened belongs to the friend whose button was pressed. The test should open the second friend from the friends popup and confirm that the server is asked for that friend's data and that the dirty hair and beard are drawn.

Right now the test gets the friend buttons, asserts there are two, and checks that one of them is friend 101. Then it makes player 102 dirty and presses "btn_buddy1" and "btn_profile" under "FOOTER_BUDDY". It only waits for some "/game/player/friend/" request. The press goes through the footer rather than the popup the test just opened. The dirty friend is picked by a literal id rather than by the buttons we actually have. So if popup_profile fetched the wrong friend, or the footer held a button with the same name, the test would still pass.

To fix this I take the second friend's id from friends[1].GetFriendPlayerModel().id. I make that player dirty, press the second "btn_buddy1" inside "popup_mobile_buddies_state", then press "btn_profile" in the same popup. The log check then includes that id in the request path. Because the id is read from the button's model, the test no longer depends on the order the server lists friends in.

Press currently takes only a menu and a button name. To pick the second of several same-named buttons, GameRun.Press gets an optional index n, defaulting to 0, and passes it to Player.Press. Player.Press probably needs the matching parameter. I still need to check how it numbers the matches, because the test passes 2 for the second button, so the index likely counts from 1. Existing callers keep the default. The rest stays as it is: the beard_dirty log check, the 60-frame wait, and the no-Exception-since-from assertion.